Some panels in the market window draw a box whose fill and border colours are empty strings passed to the colour helper, so it comes out without the intended pink tint. It should have a light pink fill with a matching pink border and shadow, like the rest of the styled UI.

The panel in MercadoWindow builds its StyleBoxFlat through EstiloV3.Caixa, but passes EstiloV3.C("") for both the background and the border. Whatever C makes of an empty hex string, it is not the colour the design needs. The shadow on the same box is already set to C("f6dbe5"), a soft pink, so the fill and border are clearly meant to belong to that family. I'll use "fff9fb" for a near-white pink fill and "e9b6c8" for a stronger pink border, and leave the border width of 1 and corner radius of 6 as they are.

I could make C reject or default empty strings instead. But that would hide the mistake rather than pick the colour each call site needs. The same empty-string pattern shows up in other windows too, such as the balloons, world map and character window, and each needs its own colour, so I'm filling in explicit hex values everywhere. It would be worth checking for any remaining C("") calls and possibly adding a check or test that C is never called with an empty string.